The weapon menu script and several other scripts indent with tabs. The rest of the codebase, or the agreed style, uses four spaces. Editors and reviews show mixed indentation and noisy diffs. These files should be reindented with spaces, and their behaviour must not change at all.

MENIUWEAPON holds the menu weapon objects, their WeaponINFO entries and a BuyAndUpgrade reference. WeaponAppear(nr) activates only the weapon whose index equals nr, hands that weapon's info to buyAndUpgrade and refreshes the price display. All of it is indented with tabs. MasterInWeapons, SlotMachineMano and Fader2 are indented the same way. The problem is purely how the files look. Nothing about the logic needs fixing.

I am converting each tab level to four spaces and touching nothing else. A formatter pass that also reorders members or adds braces would mix semantic risk into a whitespace change. The same conversion applies to the other tab-indented scripts so the project ends up consistent. An editorconfig or formatter rule to stop tabs coming back is probably worth a look. No test can catch a difference here. What matters is that a whitespace-insensitive comparison comes out empty and that the project still compiles with the same serialized fields.